The licence client connection cannot list the licences the server holds, so the configuration side has no way to show which feature and volume licences exist, or how much of each is used. Clients need to read every licence's details from the server.

The client connection already wraps each server call in `Execute`, which takes a `LicOperationEnum` value and arguments and returns one object. `SetLicenseName` and `GetHosts` follow that pattern, but nothing returns the licences themselves. The profile manager's `LoadLicenseFromServer` needs them to fill its cached list of `SALicenseInfo`. I am adding a count call and an index call, both following the `Execute` pattern. This fits the one-object-per-call shape better than returning a whole array, and it is probably how the server side exposes its licences. The caller loops from 0 to `GetLicenseCount() - 1`.

The licence details come back as a byte array, and I deserialize them with `SoapFormatter` into `SALicenseInfo`. The server must serialize them the same way. `LicOperationEnum` needs the two new members, and the server's dispatch still needs a look to confirm it handles both. An out-of-range index should fail through `Execute`'s usual error path rather than hand back null bytes, which would make the stream constructor throw. A test should check that the count matches what the server holds, and that each deserialized record keeps its ID, name and maximums.